The knights panel and the knight picker each rebuild their hero card list with the same copied loop: destroy the old cards, hide the template, and spawn one card per hero. Any fix to that flow has to be made twice. Both lists should share one behaviour, with no visible change.

Today RTKnightManagePanel.knightsInit and SDHeroesSelect.heroesInit carry identical code. Each destroys every GameObject in items and clears the list. It hides itemPrefab. Then, for each GDEHeroData, it instantiates the template under scrollRect.content, activates it, resets localScale to Vector3.one, calls InitBattleHero on its SDHeroCardItem, and records it in items. Only the source of the heroes differs: the panel uses GetHeroOwnedByFightForce, and the picker uses getHeroesToSelect.

I'll put the shared loop in a static method on SDHeroCardItem. That class is the card component both lists depend on, so a new helper class isn't needed. The method takes the items list, the template, the content transform and the heroes. Each caller still fetches its own heroes and keeps its own follow-up work, such as the emptyText toggle or knightNumText. An empty hero list should still leave no cards and a hidden template. A test should check that calling twice leaves exactly heroes.Count active cards, in hero order.